The quote form's cost calculation has a few loose spots. If the cover's kai box holds 0 or a negative number, the cover price calculation still receives that raw value, even though the piece count and the sheet area already treat it as at least 1. Several yes/no choices in the calculation produce untyped values that are then handed to integer parameters. The handler that reacts to a spec change is named after the inner-page combo, although it serves the cover combo too. Tidy these up so that prices for normal input stay exactly the same.

The cover block of the calculation reads ComFenKaiZhi into yzVer as it stands. It then protects against a zero or negative value in two places by wrapping yzVer in Math.Max(1, …), once for the piece count and once for the SheetMj call. The same yzVer also goes straight into GetUnitFei as one of its version arguments, and there it is not clamped. So a kai of 0 gives a piece count and sheet area based on 1, while the unit-fee routine is told 0. That mismatch is the real defect. The repeated Max calls also make it easy to miss.

I'd rather clamp once, at the moment the text is read: yzVer becomes Math.Max(1, CInt(ComFenKaiZhi.Text)). Every later use then sees the same value, and pieces reduces to iniVer \ yzVer. The outer Math.Max(1, …) on pieces has to stay, because iniVer can be smaller than yzVer and the integer division would give 0. After that, calcShuliang / pieces would divide by zero. Adding another Max only at the GetUnitFei argument would be the smaller edit, but it keeps three copies of the same guard. For any valid kai of 1 or more, the result is identical.

The IIf calls are the second cleanup. IIf evaluates both branches and returns Object. In the remainder-sheet part, Math.Min(IIf(zifan, 2 * rest, rest), iniVer) makes the compiler choose a Min overload from an Object operand. The other IIf calls feed GetUnitFei's quantity argument, GetZhuangDingFeiAll's binding flag, and the ZhuangDingFs header column. The comment just above notes that GetZhuangDingFeiAll only binds on exactly 1, so I want that argument to be a plain Integer 1 or 0, not a boxed value converted later. The If operator is typed and short-circuits. Both branches here are side-effect free, so switching to it changes no results; it only makes the types honest. For ZhuangDingFs both branches are strings, so the stored text is the same.

The handler ComBenGuige_SelectedIndexChanged already handles both ComBenGuige and ComFenGuige and reads its combo from sender. Renaming it to Guige_SelectedIndexChanged reflects that. I should search the project for any direct call or reference to the old name before renaming, since those would break. The Handles clause keeps the event wiring, so the designer needs no change.

Edge cases: a non-numeric kai still skips the whole cover block through the IsNumeric check, and no spec selected still exits early. A kai of 0 now costs the cover as one-up throughout instead of inconsistently. In the remainder loop, restPieces starts at Math.Min(…, iniVer). If that start is 0 the Mod loop would fail, so it relies on rest being positive, which the rest > 0 guard ensures. I'll leave that loop's logic as it is.

For tests, the brochure scenario should pin the saved totals: amount 1000, price 4.777, sum 4777, and the paper detail rows 1483 and 144. That shows typed conditionals and the single clamp change nothing for valid input. The saved ZhuangDingFs should still read 骑马钉 when binding is checked. The fixture's spec names and size text are being updated alongside to 16开, 8开 and 185X260, so the test has to select those entries. A further case with the cover kai set to 0 would be worth adding, to pin that the calculation completes without a division error.